Picking up a terror mail has no test coverage from start to finish. The flow spans the pickup volume, player progress, the menu system, the mail display, the input bar, audio and the level events that fire when the mail closes. A break anywhere in that chain can go unnoticed. I want a test in which the hero walks into a mail pickup and then confirms. It should check that the mail is recorded as found but not as read, that it opens with the right text, portrait and sounds, and that the level's close events run only after the player dismisses it.

The existing tests in this class drive gated actions such as cages through the game rig and check animator state. Nothing covers the terror mail pickup. That flow touches several components at once: `TriggerTerrorMailEvent` on an `EventTrigger` volume, the player progress record, `MenuManager` and `TerrorMailDisplay`, a `TerrorMail` instance built from a prefab, the `InputBar` the mail fills with buttons, Fabric audio events, and the `m_onTerrorMailClosed` timed triggers. Each piece could pass on its own while the wiring between them is broken. So I want one scenario-level test that goes through the real trigger volume rather than calling the display directly.

The setup is the bulk of the work. I build an `InputBar` with its buttons container and a frame child, kept inactive until its fields are set. I build a `TerrorMail` prefab under `GameRig.PrefabRoot` with an animator that has an idle state, every image slot, a TextMeshPro text and three sounds. I build a `TerrorMailLibrary` with three mail entries, two styles and two senders. The third entry uses the Grimmel sender and Grimmel style, and the Grimmel sender has its own portrait sprite and a voice greeting string. Then a `[Menus]` object holds an inactive display child before `MenuManager` is added. A gate with a `SetAnimatorTriggerEvent` for "Open" is the close handler. The `TerrorMailID` value `TID_TM_3_HH_Boss` should map to index 2. The assertions depend on that mapping, so I should confirm it in the enum before relying on it.

The test needs `Image` and `TextMeshProUGUI`, which means importing `UnityEngine.UI` and `TMPro`. Unity has its own `EventTrigger` type, so I alias `EventTrigger` to `Sellaren.EventTrigger` to keep the volume on the game's type. I lean on the existing helpers: `Make`, `Set`, `Get`, `Child`, `Sound`, `Run`, `RunUntil` and `GameRig`. No production code changes.

For the edge cases, the hero starts at x = 20. That is well outside the 2-unit box, so after a few frames nothing may be recorded yet. This guards against the volume firing on activation. Once the hero moves to the origin, I check the following:
- The mail at index 2 is recorded, and exactly one mail is counted as found.
- The display is the current menu, and the spawned mail is active.
- The text is the data's `TextID`.
- The centred portrait is the Grimmel sprite.
- Both the open sound and the sender's greeting are posted. I want the sender's voice string to be posted rather than only the prefab's default greeting.
- The gate has not opened yet. Close events must wait for the player.

After confirm is pressed and released, the mail's animator must have "Hide" set and the close sound must be posted. The menu must then clear within 90 frames, with `GameRig.Errors` as the failure message. A couple of frames later the mail should be inactive and the gate's "Open" bool set.

The last check pins an intended distinction: picking up a mail marks it found, not read. Reading is left to the pause menu's mail page, so `HasPlayerReadTerrorMail(2)` must stay false. I note that in a comment so nobody "fixes" it by marking the mail read on close.

I prefer this single end-to-end test over separate unit tests for the display and the pickup. Most of the likely regressions sit in the handoffs: progress versus menu, style and sender lookup, input confirm reaching the mail, and close triggers being deferred. Those only show when the pieces run together under the rig's input and frame loop.